The camera mouse handlers are cluttered. They copy Mouse.State into a throwaway local before checking the right button, and they cast locationDelta components to float even though Vector2 components are already float. This is part of a wider tidy-up of redundant temporaries and casts in the game logic. It should make the code easier to read without changing how dragging or scrolling with the right button behaves.

Right now Mouse_MouseMove and Mouse_MouseWheel each read Mouse.State into a local MouseButtonState named state. They use that local only once, to test Right. The move handler also writes (float)locationDelta.X and (float)locationDelta.Y, but locationDelta is a Vector2, so those casts do nothing. The fix is to test Mouse.State.Right directly and drop the casts. The arithmetic stays the same. Horizontal drag still turns by 0.01 per pixel, and the tilt is still clamped to between 0.1 and 1 through System.Math.Min and Max.

I'm not adding a helper or changing the clamp. That would go beyond a cleanup. Reading Mouse.State inline still reads it once per handler call, as now. The same kind of tidy-up is happening in the other game logic files: local names, region names and a now-wrong Dispose comment. Because behaviour should not change, the test to pin down is that right-drag and right-scroll still produce the same Rotation values and clamping as before.